The voucher redirect logic in this controller decides which voucher view to open by comparing the transaction type against bare numbers such as 4, 6, 7 and 10. Nobody can tell what those numbers mean without looking them up, and the ahorro branch checks 17 twice. The file also carries imports it no longer uses, and a list of activity filter options is named as if it held cancelled items. I want the file easier to read and maintain, using the project's existing named transaction types, while every transaction type keeps opening the same voucher view.

Right now the redirect action tests tipoTransaccion against literals: 6 goes to ComprobanteRecuperacion, 4 goes to the funeral aid branch (which then looks at TIPO "D" or "R"), and a long condition sends 7, 8, 9, 11, 10, 17 and 15 to ComprobanteAhorro. In that condition 17 appears twice. The project already has a transaction-type enum in stm3w_Enums, and other controllers are moving to it. So I'll import it statically and cast the members to int: PTA_CAJA for 6, PTA_FUNERAL for 4, and DEPOSITO_AHORRO and APORTACION for 7 and 10. I'll only swap in names whose values I'm sure of. 8, 9, 11, 15 and 17 stay as literals until I confirm which members match them, because a wrong guess would quietly send a transaction to the wrong voucher. Dropping the repeated 17 does not change the result of an OR.

The second issue is clutter. The file imports DevExpress.Web.Mvc, DevExpress.XtraReports.UI, System.Data.Entity, System.Data.SqlClient, Microsoft.AspNet.Identity and Newtonsoft.Json. As far as I can tell none of them is still used. Removing them is only safe if nothing depends on extension methods or types they bring in, such as GetUserId, Include, SqlParameter or JsonConvert, so the project has to build cleanly before I trust that. In Reporte, the list feeding ViewBag.Actividad is called anulada but holds "Pendiente" and "Pagados". I'll rename it to actividades. The view only sees the SelectList, so the rename has no visible effect.

Nothing here should change behaviour. A test should pin every transaction type in the long condition, plus 4 and 6, to the same action as before. It should also check that an unknown type still falls through to the final branch. That confirms each enum member I use has the same value as the literal it replaces.